The league standings refresh far too slowly. After a fetch, opening the league window again keeps showing the cached standings for about twice the intended cache time, not just once. Also, when the league season data comes in with the login, the handler should record that this data has arrived, as it presumably does when the data arrives by other routes.

GetLeagueRank computes dTime as NTPManger.Instance.time minus _getCacheTime and refetches when dTime is at least _cacheTime. But the response handler stores _getCacheTime as now plus _cacheTime, an expiry moment. So the check only passes once 2 × _cacheTime has gone by since the fetch. The existing comment even describes this as "waits for expiry plus _cacheTime". I could keep the expiry form and compare now against it directly. But the zero value then means "already expired", which works too. Storing the fetch moment matches how dTime reads and keeps 0 as "force a fetch", so I'll store plain NTPManger.Instance.time and reword the comment to match.

The login handler now passes its changeObject to HandlerLeagueRank. When the leagueRank dictionary is read there (finalTime, cup, lastCycle), I also set StartUpDataTimeStatus to true so the season timing counts as loaded. What reads that flag still needs a look. Tests should check three things: a get request fills friends and strangers; a sync that starts a new season leads to a refetch on the next GetLeagueRank; and advancing server time by an hour makes the window fetch the standings again.